The Android popup dialog code no longer builds against the current core UI API. Several enum members it uses have been renamed: text alignment, line break and the gravity of the button chain. A new Android dialog namespace also now clashes with the plain `Dialog` name this code relies on. The dialog should compile again and look the same as before. Titles and messages should be centred horizontally, long button labels should be cut off at the end, and the buttons should stay packed and centred.

The popup dialog queue builds its title and message labels with `TextAlignment.MiddleCenter`. It gives the button label `LineBreak.TailTruncation` and places the button chain with `Gravity.Fill`. Those names no longer match the core enums. The related changes use names like `ChainSpread.Spread`, `SpreadInside`, `FillEqually` and `Axis.Horizontal`. So I take the core side to have moved to shorter names, and the intended equivalents are `TextAlignment.Center` and `LineBreak.End`. The chain keeps `ChainSpread.Packed`, which the extension still maps to `ChainPacked`. For the chain I want `Gravity.Center`: a packed chain of buttons is meant to sit centred. I still need to check what `Gravity` offers now and confirm that `Fill` was not meant to stretch something.

The `Dialog` clash is a name-lookup problem. This code lives in `Cyrodor.UI.Android.API.PopupDialog`, and there is now a sibling namespace `Cyrodor.UI.Android.API.Dialog`. When resolving `Dialog`, the compiler looks in the enclosing namespaces before the file-level using directives. It therefore finds the namespace instead of `Android.App.Dialog`. I could fully qualify every use, but that touches many lines. A single alias placed inside the namespace block fixes it in one spot, because aliases there are checked before the outer namespace.

Other files need similar alias fixes for `Orientation`, `Color` and `Path`, and those are being handled alongside this one. To test, I want the project to build first. Then I'd check a shown dialog: the title and message should be centred, a long button label should be ellipsized at its end while still shrinking to fit, and the buttons should stay packed in the centre.